On an empty vendor table, opening the vendor screen fails while proposing the next vendor id, because nothing turns the empty MAX result into the starting id of 1. Separately, under Mono the file list grid has no column for the stored file data, so code that reaches that column fails. Both screens should work: first id 1 when empty, file column always present.

MaxID runs SELECT MAX(parties_id) FROM tb_parties and only guards against a null scalar. On an empty table, MAX yields a row holding a database null, not a missing result, so ExcuteByScalar probably hands back DBNull rather than null. The check passes and Convert.ToDouble throws on it. I will also treat a value whose ToString() is empty as "no rows", since DBNull prints as an empty string; that keeps the default of 1.0 and leaves the MAX + 1 path alone. I am not changing how the id is only proposed and later inserted as typed. A test should pin down that an empty tb_parties gives 1 and that an existing 1234 gives 1235.

In the file-list table, the "ไฟล์1" column is typed byte[]. Mono's DataGridView creates no column for a byte[] column, so later code that reads Columns[7] does not find it. Declaring the column as object keeps the grid column in place on Mono, and the cell still holds the byte[] the reader puts there, so code that reads the bytes back should behave the same. Any cast or handling of that column elsewhere still needs a look. A test should check that the grid has the column and that a stored file's bytes come back intact.